On input 2, switching the leak check off, together with the delta alarm tied to its event, and sending the settings does not turn the leak check off on the device. A flag stays set in DI2_flags, so the device keeps checking for leaks the user disabled.

When the delta enable combo is on, the flag builder sets 0x0004 and 0x0080. When it is off, it masks with 0xFFFB, which clears only 0x0004. Bit 0x0080 is also used by the leak flags. Once a delta has been enabled, 0x0080 stays in the register value, and turning both leak and delta off still writes it to the device. I could make the delta path leave 0x0080 alone when disabled, but the stale bit would survive that too. Instead I will clear both bits by masking with 0xFF7B. Then a leak that stays enabled has to set 0x0080 again afterwards. I need to confirm that the leak handling really runs after this block, because otherwise this change would switch off an enabled leak. Bit 0x08 holds the type and is still written whether the delta is enabled or not.

For the test, I will extend the existing send-and-read test in DeviceJobsTests. After the first round trip, it sets comboBoxLeak2Enable and comboBoxDelta2EnableAl to index 0, sends again, and asserts that bit 0x80 of DI2_flags reads back as zero. That pins down the exact stale-bit case.